In online hot-seat or mixed games, some play passes to another seat without an end of turn: the first houses and the scroll picks do this. When play passes that way to a seat this device does not control, everything queued for the server stays on the device, and the other players never see those moves.

Switching to another held game also falls short. The log does not show that game's history, and a local player who owes an answer only gets a prompt if that answer is a faction choice. Any other pending answer leaves them with no prompt at all.

Today `Update` only runs `RunCommands`. `QueuedServerMessages` goes to the server only when a turn ends, so it never leaves the device when play passes to a remote seat some other way. Examples are the first-house placement or a scroll pick handing `CurrentPlayer` to someone else. The fix belongs in the per-frame loop, because these hand-offs don't go through one common path. I could hook every such action, but that would scatter the logic, and a newly added hand-off could easily be missed.

So each frame I check four things: something is queued, the command queues are empty (`AreQueuesEmpty`), there is current game data, and the current player is not in `LocalPlayers`. When all four hold, I send the queue through `GameHub.EndTurn` with an `EndTurnSignal`, the same way a normal end of turn does, and then clear it. Waiting for empty queues matters. Otherwise I might send in the middle of a command sequence, before the hand-off has fully played out locally.

Edge cases need thought. If a normal end of turn already sent and cleared the queue, the count is zero and nothing goes twice. During AI turns, the AI seat may not be in `LocalPlayers`, so this could send earlier than before. That probably needs a look.

For `RequestChangeGame`, I'll call `LogTurnSteps(gameId)` on the online play manager so the log holds the switched-to game's history. The branch that only handled `ActionType.ChoseFaction` for `game.CurrentPlayer` becomes generic. It fires when `ActionToComplete` is set, `ReplyType` is not `None`, and `rd.CurrentPlayerID` is local, and then it hands off to `GameLogicController.AskAgain`. That method already re-sends any pending prompt the way its Execute sent it, so it needs to become public. Using `rd.CurrentPlayerID` rather than `game.CurrentPlayer` matters, because the player who owes the answer may differ from the one whose turn it is.

Elsewhere, the stadium snapshot's log count should drop the turn's own line, since a revert offers the turn again.

A test should cover a few things. The queue is sent exactly once when play passes to a non-local seat without an end of turn. Nothing is sent while commands are still pending. Switching games re-prompts a local player for a pending non-faction answer.